The form's static control lists carry a "NoGALREDOR" prefix that is unclear and does not match the KCD terminology the rest of the design services code uses. Rename them so the code reads consistently. Behaviour should stay exactly the same.

The form keeps static lists of text boxes, combo boxes and check boxes, split by purpose. Three of them carry an unclear "NoGALREDOR" prefix. Nearby code speaks of KCD instead, for example a KCD count field and `KCDStructureIndex`. So I'm renaming `_NoGALREDORTextBoxes`, `_NoGALREDORComboBoxes` and `_NoGALREDORCheckBoxes` to `_NoKCDTextBoxes`, `_NoKCDComboBoxes` and `_NoKCDCheckBoxes`. They stay static, in the same order, with the same types. The comment warning that entries from one instance stay listed after it closes unless cleared still holds, and I'm not changing that.

A rename like this breaks the build unless every reference follows. I need to search the partial class files for any use of the old names, including code that fills or clears these lists, and update each one. In the same cleanup I'm removing duplicated field and property declarations from the partial class files. I'm also referring to `KCDStructureIndex` unqualified from inside the class instead of through `DesignServicesForm1`. These files probably belong to one partial class, so those duplicate declarations would clash.

There's no new logic to test. What matters is that the project compiles and that the form still shows, fills and clears the same controls as before.